The enemy tests' arena setup builds an enemy life bar pool with a boss name text, and the room-persistence test then has to switch that pool off by hand. The enemy tests should need no life bar UI at all: an arena should be just a level and a laid-out enemy. This keeps the tests focused and less brittle.

Right now Arena() calls LevelTests.Level(), then adds an EnemyLifeBarPool on a "LifeBars" object and gives it an inactive "BossName" FText as bossNameText. Only after that does it lay out the Slime: body, sprite, rotation axis and hit box. AnEnemyKilledInARoomStaysDeadThere then has to reach in with EnemyLifeBarPool.instance.gameObject.SetActive(false) after half a second. Its comment says this is because no bar template is built. So the life bars are scaffolding the tests work against, not something they check. That suggests the enemy code probably no longer depends on the pool being present, though I still need to confirm EnemyController runs cleanly without one.

I'll drop the pool from Arena() and delete the SetActive(false) line. I'll also trim both comments so they no longer mention life bars. The test should still pin down the same things: a slime killed by DeathByHole stays dead when its room is re-entered, and one with the same name in another room does not. The other tests that share Arena(), like the DarkEssence drop check, need a quick look to make sure none of them read EnemyLifeBarPool.instance.